The pending-unlock check can report a game as waiting while the entry at the front of the unlock queue has no game info, or it can drop entries that are not next in line. It should vet the entry that is about to be shown, so the unlock popup never gets a game without config.

Today `HasWaitShowUnlockGame` loops over `UnlockGame` from the tail. It reads the last string, converts it with `ToGameType`, and returns true if `GameConfig.GetGameInfo` finds it. Otherwise it removes that tail entry and tries again. The code that shows unlocks probably reads the queue from index 0, which needs a look. If so, a queue of [invalid, valid] returns true while the head still lacks game info. A queue of [valid, invalid] throws away the invalid tail, which does no harm but is the wrong end. The fix is to read index 0 and `RemoveAt(0)`, so the check matches what is shown next. I am not adding a full sweep of the list: invalid entries further back stay, and they get vetted when they reach the front. The doc comment should say this and keep the note that removals are not saved.

A null or empty list still returns false. `RemoveAt(0)` shifts the list, which is fine for a short queue. Tests should cover these cases:
- [invalid, valid] returns true and leaves only the valid entry.
- [valid, invalid] returns true and keeps both.
- An all-invalid list returns false and ends empty.
- A null list returns false.